The profile-gate tests for MessageProcessor call several constructors and factory methods with named arguments whose names no longer match the real parameters. The GameWorld flag, three of the MessageProcessor parameters, the CreatePlayerEntity id, one restoration-setup argument and most AddActiveContract arguments are all affected. The test file probably doesn't compile, so the Sprint 6 personal-profile gating checks can't run at all. I want every call in this file to use the current parameter names, so the tests build and exercise the gating logic again. Intent and argument values should stay exactly the same.

Right now this test fixture builds its world with GameWorld(5000f, 1f/60f, isServer: true). CreateProcessor passes trafficMutationsLogged, bulkDataMaxBytes and localPlayerEntityId to MessageProcessor. SetupPlayer calls CreatePlayerEntity(networkId: 1) and passes protocolVersion: 0 when it seeds the restoration state. The kind-specific target test calls AddActiveContract with contractType, source, commodityId, volumeOrQuantity and expirationTimestamp. None of these names match what the sibling test files use against the same APIs. Those files use enableCollisions, allowRestart, inboundQueueCapacity, worldManager, clientId, and for the contract type, origin, cargoTypeId, scuTotal and deposit. So the root cause is stale parameter names in this file, not any behavioural change.

The fix is to rename each named argument and keep every value. enableCollisions stays true. allowRestart is false, inboundQueueCapacity is 4096 and worldManager is null. The positional false still sits after worldManager, and the comment calls it freeFlyCheatActive. Two siblings pass that slot as gatesAllOpen: false, so the comment is probably stale too, but the value doesn't change. isPersonalProfile stays as it is. clientId is 1, and currentProjectId is 0 for the restoration seed. I could drop the names and go fully positional to dodge future renames. That would make these long calls much harder to read, and the neighbouring tests clearly prefer named arguments, so I'll keep names.

One thing needs care in the AddActiveContract call. The old expirationTimestamp: 0 becomes deposit: 0, so that slot really means the deposit. The trailing positional 0d, 0d, "E", false then line up with the deadline, accepted-at, level and FTUE flag, following the same parameter order the contract-routing sibling uses. The argument order stays the same, so the bound values don't change. I should check that each value still makes sense under its new name, especially that a zero deadline doesn't trip an expiry check in the handler. The seeded project also has to stay findable under KnownProjectId, so SetCurrentProject and SelectTarget aren't rejected on the project lookup.

Sibling test files get the same treatment, and other files I can't see may need it too. No assertion in this file should change. The tests should keep pinning down the same things. A non-personal profile should still get its gated responses. A target of the new kind should resolve against the real contract 42. The accepted connection should still be tied to the created entity.